GET requests to the PayKeeper/IMS endpoints build their query string with separate ad-hoc logic, so paging and search parameters can be encoded differently from the same data sent in other requests. GET parameters should be serialized exactly as other requests serialize them.

For GET requests, the code converts `data` to a `JObject`, walks its properties and writes `name=value` pairs. It escapes each name and `p.Value.ToString()` with `Uri.EscapeDataString`, then joins them with "&". This is the only place with its own serialization rule. Taking `JToken.ToString()` of each value means the text for nulls, booleans, dates or nested objects depends on how Json.NET prints tokens. That probably does not match what `ConvertToKeyValuePairs` produces for the non-GET branch. The same parameters could then reach the server in different forms depending on the HTTP method.

I'll turn the `JObject` into a `Dictionary<string, object>` and pass it to the existing `ConvertToKeyValuePairs`. That puts escaping, joining and value formatting in one place, instead of improving the inline LINQ and keeping two rules in step. I still need to check that `ConvertToKeyValuePairs` escapes keys and values and handles null values, because the old inline code always escaped. A test should serialize an object with a null, a boolean and a value that needs escaping. It should check that the GET query string matches the other path's output, and that the "?" separator still appears when there are no properties.